The MessageAdapter builds device component paths with a hard-coded "Device" folder name, and the same literal is repeated in more than one place. I want that catalog name defined once so the paths cannot drift apart. I also want a misleadingly named loop variable in the child-parsing code cleaned up.

When the adapter creates a new component, it passes Path.Combine(command.ComponentPath, "Device", command.ComponentName) as the component's location. A related file repeats the same literal in an identical Path.Combine. If someone renames the catalog folder in only one spot, the paths fall out of step and nothing reports it. I'll move the folder name to a shared Constants.DeviceCatalogName and use it in both places. A constant is better than a local private field because the other adapter needs it too. I probably also need to search the project for any remaining "Device" path literals. The value has to stay "Device" so that existing paths resolve as before.

In ParseChildren, the recursive loop names each yielded item componentHandleValueObject. That name describes its type, not its role, so I'll rename it to descendant. The recursion and the order of the yields stay the same, which means the change should alter no behaviour. A test should check that a new component's path still ends with Device/<name> under ComponentPath. It should also check that nested children are all still yielded depth-first after their parent.